In ResourceRecoverWin, the loop that decides which item slots to show keeps the owned quantity in a variable named `num`. The name says nothing about what it holds, so the slot-visibility logic is harder to read. It should get a descriptive name, and behaviour must not change.

The loop runs over `itemPanelSet`. For each index below `itemIdSet.Count`, it calls `biz.QueryItemNum` with that item ID and stores the result in `num`. When that value is greater than zero, it activates the panel and initialises it with the ID and `biz`. The comment above explains that a slot shows only when an ID exists and the player owns at least one. The variable name `num` does not match that wording; it could just as easily be a count of slots or a loop index. Renaming it to `ownedCount` makes the check read like the comment.

This is a pure rename. The declaration, the assignment and the `> 0` test all change together, and the comparison and branches stay as they are. I keep the variable declared outside the loop rather than moving it inside, so the change stays minimal. A test would confirm that a slot is active only when its owned count is positive.